Three consignment behaviours have no automated checks: which barcode format an item label uses, the e-mail a web user gets when their consignment's number changes, and how a supplier's invoice PDF is rewritten before merging. A regression in any of them would only show up in production. I want tests that fix the current behaviour: the customer's own barcode format wins over the general one, users who hide pricing get no e-mail, and a rewritten PDF keeps all its pages and reports an older, merge-compatible version. Each should also leave no unexpected messages behind.

This is test-only work in the class that already holds the transport job tests. It reuses the helpers I have there: `Add` for parameterised inserts that return the new ID, `TransportTests.ConnectWithoutGeocoding`, and `TestDatabase` with its `AddParam` and `AddAutoNumber`. The production routines under test are `clsConsignmentLabel.GetItemBarcodeUsingMergeFormat`, `clsConsignmentEmail.ConsignmentEmail` and `GetReceiverEmail`, and `clsTMS_ThirdPartyInvoice.ReturnCompatiblePdfFromInputStream`. The goal is to pin what they do now, not to change them.

For the barcode, the lookup is two-level. `LABEL_BARCODE_FORMAT` params hold merge templates. The one coded `CONSIGNMENT` acts as the general fallback, and a debtor can point at a specific one through `ConsignBarcodeFmtID`. I insert both and create a debtor linked to the ACME template. I then call the routine twice for item 3 on line 5, first with no `DebtorID` and then with it set. The first call should give "CN0042003", which also pins that the item number is zero-padded to three digits. The second should give "PO77-2320-L5-003", pinning the `<REFERENCE>`, `<RECV_POSTCODE>` and `<LINE_REFERENCE>` tokens. The line reference has to come from the consignment line whose ID matches the line ID passed in, so I give the line ID 5 and reference "L5". Running the unset case first confirms that a consignment with no debtor falls back rather than failing.

The e-mail test needs the queue's supporting data. That means the status and run-type params, plus the auto-number for `EmailLogHeader`. The `EMAILLOGDETAIL_STATUS` CREATED row needs its value set to its own ID. The code probably resolves that status by looking up the value, so I update the row after inserting it. I create two web users with default addresses. Jo shows prices and Kim has `HidePricing` set. For Jo I expect exactly one `EmailLogLines` row, with `RefID` equal to the consignment ID and `NumField1` equal to `ForWebUser_ConnoteChanged`. I also expect the message history to end with the notice naming jo@example.test. I check the ending rather than the whole text because the prefix may carry a timestamp or similar.

The subtle case is Kim. `ConsignmentEmail` still returns True, because skipping her counts as handled, not failed, but no second line is queued. To show that the skip comes from the pricing flag and not from a missing address, I also check that `GetReceiverEmail` still returns her address. Finally I split the whole message history on new lines and expect exactly one entry. That proves the skip path logs nothing, neither a warning nor a second notice.

For the PDF, I build a two-page document with PdfSharp in a uniquely named temp file, making the second page landscape so mixed orientation is covered. I pass the file path to the rewrite routine. I open the returned stream in Import mode and expect 2 pages and version 14. That matches the "compatible" requirement, since the merger probably needs the older format. I delete the temp file at the end. A `Try/Finally` would be tidier if an assertion fails, but a leftover temp file with a GUID name does no harm.

Every test ends by asserting that the connection's message handler holds nothing unexpected: empty for the barcode and PDF cases, one line for the e-mail case. I do this because these routines tend to report problems through the handler instead of throwing. Without that check, a silent failure could still pass the value assertions.